The sales report code carries a helper, Baslik, that takes the parameter list and always returns an empty string. Five report queries still splice it into their SELECT text: best sellers, best sellers with depot receipts, stock purchase/sale, customer sales with returns, and stock group by customer. The summary on Satis_Suzgec also says the filter adds the firm name and dates to the heading, which it does not. Anyone reading these queries is misled about where heading columns come from. The dead hook should go and the comment should be corrected, with every report's query text and parameters staying exactly as they are today.

Baslik accepts the Prm list, never touches it, and returns "". Each of the five subs builds its SELECT by concatenating column expressions, then Baslik(Prm), then " FROM " with Hareket_Tablo() and Satis_Suzgec(Prm) or a local WHERE string. So the call adds no text and no parameters. The Satis_Suzgec summary says the firm and dates are added to the heading, but its body only builds the WHERE clause: the document-type filter (sales invoices by default), M.a_tarih BETWEEN @BTAR AND @STAR, depot and branch. Both point a reader toward heading logic that is not there.

Heading columns are probably handled by the block that follows the comment "Raporun başlığı: firma adı ve tarih aralığı sütunları." That block looks like the real place for them, which makes Baslik a leftover hook that would only confuse the next person editing these queries. I will check that block on its own before relying on it.

I could make Baslik do something, such as emitting firm and date columns, but that would change the result sets the .frx layouts and the DataTable post-processing in the customer-returns report are bound to. That is a behaviour change, not a cleanup. So I will delete the function and every call site, and trim the Satis_Suzgec summary so it lists only the filters it actually applies: document type, date range, depot and branch.

I need to watch the spacing where the call sat. In encoksat the column list ends with "a_tutar" and the next piece starts with " FROM ", so removing the call leaves the leading space in place. In encoksatdep, the stock purchase/sale report and the two cari reports, the previous fragment ends with a column alias such as "AS a_girmik", "satis_tutar", "AS iade_mik" or "a_tutar", and the next literal again opens with " FROM ". The resulting SQL string should therefore match byte for byte what runs now. Because Baslik never added to Prm, the parameter order that Satis_Suzgec builds, and that the a_girmik subquery depends on through @BTAR and @STAR, stays the same. I also need to search the rest of the partial class for other Baslik callers. The compiler will catch any I miss once the function is gone.

Nothing else in the reports needs to change. Rapor_Goster calls, the .frx file names, the GROUP BY and ORDER BY clauses, and the kalan_mik column added after loading the customer-returns table all stay as they are. Hareket_Tablo stays too. The only documentation change is the Satis_Suzgec summary.

For tests, the useful thing to pin down is that each of the five reports still produces the same SQL text and the same parameter list as before, or at least that each one runs against a test session without error and returns its expected columns: a_mik and a_tutar for the sellers reports, alis_mik, alis_tutar, satis_mik and satis_tutar for the purchase/sale report, and satis_mik, iade_mik and kalan_mik for the returns report. An existing UI or report test that opens these forms would catch a missing space before FROM immediately, so I will run those after the cleanup.